The FTP provider cannot be used as it stands. Its client code refers to encryption and encoding names that do not line up with the FTP library, and the stored encoding setting (0, 1 or 2) has nothing clear to map onto. The passive/active choice on an account is never applied. The connection check always reports failure. Transfers and folder listings also compete for the one client. I want an FTP account that logs in and honours the passive and encoding settings. It should be able to list, download and upload, even while another transfer is running.

Today GetClient rebuilds the client only when host, port, credentials or the SSL choice change. It compares and sets EncryptionMode using FtpSecurityMode values. Encoding is chosen by comparing encodingMode against FtpPlugin2.FtpEncodingMode.utf8 and .Default. The field's type is the class's own FtpEncodingMode, so that enum has to exist with members matching how the account stores the setting: a number, default 0. Nothing in GetClient reads passiveMode, even though the comment says a change of passive mode keeps the old client. CheckConnection returns false unconditionally, which probably stops the account from coming up; that still needs a look in whatever calls it.

I will align the code with FluentFTP. EncryptionMode uses FtpEncryptionMode.Explicit or None, in both the rebuild test and the assignment. I will declare the nested enum with explicit values AUTODETECT = 0, FORCEUTF8 = 1 and LOCALCHARSET = 2 so the stored number converts directly. With AUTODETECT the client keeps the library's own default encoding; only the other two set UTF8 or the system default. Encoding still does not trigger a rebuild, so changing it on a live account keeps the old client. I will leave that alone and keep the comment accurate. I also need the Accounts, FluentFTP, Providers and Utilities namespaces.

I could add passive mode to the rebuild condition, but setting DataConnectionType on every call is simpler and cheaper. It is AutoPassive when passive, otherwise AutoActive, and the auto variants fall back when the server lacks EPSV or EPRT. Concurrency is the other issue. A download stream held open on the shared client would block listings, so I will turn on EnableThreadSafeDataConnections to give each data stream its own connection. That costs an extra login per transfer, which beats serialising everything. CheckConnection will return true, because FTP reports no quota and the drive should show its fixed free-space figures instead of failing.

A test should run against a local FTP server. It should build an account the way a login stores it, with passive on and encoding "0", and confirm Authenticate and Initialize succeed. It should then download a known file through the completion event and check its bytes and size. An upload should succeed and carry the modification time across in UTC. Rename and delete should show up in the server's folder. A second run with passive off would cover the active path.